The save-format version field in the save/load component has a cryptic short name that hides its role. Readers of the code that stamps saves and picks migration steps should see at once that it holds the save layout version, so it is less likely to be misread or bumped wrongly.

Right now the private string `ver`, set to "8", does two jobs. `PrepareData` writes it into `savedData.version`, and `LoadGame` compares `data.version` against it to decide whether the migration block runs. The doc comment already explains that it must be raised whenever the saved layout or meaning changes. The bare name `ver` says none of that. It could be a game version or a build number, which is exactly the confusion that leads to someone forgetting to bump it or bumping it for the wrong reason.

I'm renaming it to `saveVersion` and keeping both the value "8" and the string type. That way written saves and the version comparison behave exactly as before. The field is private, so only its uses inside this class need updating: the assignment in `PrepareData` and the inequality check before migration. Nothing should change at runtime. A quick check that saving still writes "8" and that loading a save with an older version still enters the migration path covers it.